Several helpers in the XML storage path-building code assign a value to a local named `result` and then return it on the very next line. These locals add noise and make the path helpers harder to scan. The methods should return their expressions directly, with no change in behaviour.

In `BuildTargetFilePath`, the overload taking a namespace and `IEntityParametersValues` combines `BuildNameSpacePath` and `BuildEntityRelativePath` through the three-argument overload, stores the path in `result`, and returns it. `BuildEntityRelativePath` does the same with `Path.Combine` of the NTFS-compatible entity name and the hash string. The local carries no meaning and gives no debugging benefit, so I will return the expressions directly. The same pattern exists in the gzip rows-provider lookup and in the SHA1 helpers, and I am cleaning those too so the storage code stays consistent.

Order of evaluation stays the same: the `out parametersSha1` is still assigned inside the single call, and the comment about skipping `CombineWithinBase` still sits above the return it describes. Nothing here affects callers, so no signatures change. No new test is needed. Existing path-building tests should still produce identical paths and hashes, including for a null parameter set.